On devices whose locale uses a decimal comma, such as German, the infinite waves settings can fail to load or read wrongly. The file always writes values like 0.2 with a decimal point. Health, speed and max-speed multipliers must read the same on every device locale.

InfiniteWavesParamsXMLReader reads the value attribute of the healthMultiplier, speedMultiplier and maxSpeedMultiplier nodes with a bare float.Parse. That follows the current culture, and the existing comment in the code says as much. Under a locale like de-DE the "." in the file's values is not the decimal separator, so the parse can be rejected or read the value wrongly. I will pass CultureInfo.InvariantCulture to all three calls, because the file's format is fixed and does not change with the device. I considered setting the thread culture around the read, but that has side effects on the rest of the game. Parsing against a format provider is local and explicit. I will replace the old comment with one that says why invariant parsing is used.

The test should switch CultureInfo.CurrentCulture to de-DE, call Read inside a try/finally that puts the culture back, and then check values from singlePlayer, pvp and tournament. Together they cover all three multiplier names.